The job tests keep three private helpers of their own: one to look up an item slot by name, one to read the on-screen message text, and one to spawn an item beside the Artificer and click it so he picks it up. A new set of rule tests (stacks, recipes, messages, quick slots) needs exactly the same things, and some of it needs to hand the Artificer a whole stack in one go. Copying the helpers would mean two drifting versions. The wanted outcome is one shared place for these helpers that every test class can use.

Right now JobTests defines three static helpers at the top of the class. The slot one finds a named object and returns its ItemSlotUI. The message one returns the text of the "PrimaryText" object's Text component. pickUp<T> takes a prefab path, spawns a T at the Artificer's position offset by 0.5 in x, and clicks it so he picks it up. The tests use them throughout: quick slot stacking, dragging between quick slots and the backpack, number keys and the wheel, research messages, message expiry, crafting at the shuttle, the cauldron, tree and rock harvesting, and the thrown potion.

I'm writing a RuleTests class that covers stacks, recipes, messages and quick slots through the same scene. It needs the same three helpers. Private statics can't be reached from another test class, and duplicating them would let the two copies drift. The static Play class already holds the shared test vocabulary: Find, Spawn, Click, Place, Key, Frames, A, NoExceptions. These helpers are built only from those calls, so they belong there as public Slot, Message and PickUp<T>.

I considered a small base class for the tests. Play is already the single entry point every test calls, though, and a base class would add an inheritance link for three small helpers. Moving them to Play keeps the call sites reading like the rest of the tests: Play.Slot, Play.Message, Play.PickUp. Play lives outside this test class, so Message needs the Text type written out fully as UnityEngine.UI.Text, unless that file already imports the namespace.

The rule tests also want to pick up an item that is already a stack, for example to test stack limits and recipes that consume several units. Spawning and clicking one item at a time for that is slow and muddles what's under test. So PickUp gets an optional stack count, defaulting to 1, and sets stackSize on the spawned item before clicking. That adds one behaviour over the old helper: it now always writes stackSize, even at the default. For these prefabs a fresh spawn is probably already a stack of 1, so existing tests should see no difference. If some prefab spawns with a larger default stack, it would now be forced down to 1. The crafting test and the "two stones stack to 2" assertion are where that would show, and they still need a look after the move.

In JobTests the change is mechanical. I delete the three private helpers and rewrite every call to use the Play versions. None of the JobTests calls pass a stack, so they all take the default. The file's using directives for UnityEngine.UI and Text stay, because the crafting test still reads CraftingTitle's Text directly.

No new test is needed for the helpers themselves. The existing JobTests should pass unchanged after the swap, which is the real check that behaviour is preserved, including the exact "\none\ntwo" message sequence and the stack count of 2 on QuickSlot0. The new stack argument gets pinned down by RuleTests. There, picking up a stack of n should leave n in the receiving slot, and recipes that consume several units should work from one such pickup.